The deserializer test feeds a bare ConnectionID element, which is not a CSTA event. Now that real ECMA-323 event types such as DeliveredEvent exist, the test should deserialize an actual event. That way it checks that Deserilizer finds event classes by element name, as the event handler relies on.

Today the test builds a ConnectionID document with flat callID and deviceID children and reads them back as string properties. The data-model file now declares ConnectionID as an XmlType part holding an Items choice array of callID strings and DeviceID objects. Event classes sit in the global namespace with XmlRoot so Deserilizer can look them up by element name. So the old test no longer compiles, and it was never testing an event anyway. I'll wrap the connection inside a DeliveredEvent element and look it up by the name "DeliveredEvent".

The assertions have to follow the new shape. Items[0] is the callID string and compares directly with "17". Items[1] is a DeviceID, whose ToString returns its text value, so I compare "201" against that. The test relies on element order in the choice array, which matches the document order. The unknown-name case still has to return null. The batch helper and the formatter in the other tests move to DeliveredEvent and Items in the same way.